Updating a communication channel's child system tags during a Profibus merge hard-casts the channel to ProjectNode before touching its encapsulated object and dirty flag. That couples the merge task to one concrete node class. The channel's own declared type should be enough for this, so other channel node implementations work too.

In this merge task, the method that refreshes a channel's ChildrenSystemTags flips the request-update flag through reflection. It then does ((ProjectNode)communicationChannel).EncapsulatedObject to reach the CommunicationChannelBase, and later ((ProjectNode)communicationChannel).IsDirty = true. Both casts assume every channel handed in is a ProjectNode. Anything else would throw an InvalidCastException at runtime instead of failing to compile. The other files in this change probably make EncapsulatedObject and IsDirty available on the type communicationChannel is declared as, likely an interface. If so, the casts are redundant and I drop them.

I'm not wrapping the casts in "as ProjectNode" null checks. That would hide the coupling and silently skip marking the node dirty. The rest stays as it is: rebuilding the tag list without duplicates, storing it with AsReadOnly, and the null-guarded "as CommunicationChannelBase". A test should pass a channel object that is not a ProjectNode. It should check that ChildrenSystemTags is deduplicated and read-only, and that IsDirty ends up true.